The EMR test for MMU claim requests, Claims_are_saved_found_and_refused, runs as the shared Api.Admin account. It links that account to a fresh station, saves a claim request, reads it back, lists it and checks that an unknown claim is refused, all under that one identity. Because the admin account is shared and long-lived, the test leans on whatever access that account already has and leaves station links behind on it. I want the test to run under its own admin-role user so that it stands alone and does not depend on or change the state of the shared account.

Right now every call in this test except the GetClaimRequestItem refusal check passes Api.Admin as the RequestID, and as the user_id where the call takes one. That covers the SaveStationUser call on WebService_EMR_StationRelation, the SaveMMUClaimRequest and GetMMUClaimRequest calls, the GetAllMMUClaimRequestJSON listing, and the SaveClaimRequest call with "no-such-claim" that is expected to return "Error~System cannot find the record". The test links Api.Admin to the newly created station. That leaves a new station link on a shared account each time it runs, and the later assertions may pass or fail depending on rights that account already held before the test started.

I plan to create a user at the start of the test with Clinic.User("ROLE-ADMIN") and use that user everywhere Api.Admin appears now. The claim request then belongs to a user whose only station link is the one this test makes, so the read and list checks show that the station-user link is what grants access. I looked at simply dropping the SaveStationUser call and keeping Api.Admin, but then the test would no longer check the linked-user path, and it would still depend on the shared account. Giving the new user the admin role, not some narrower role, keeps the test focused on the claim flow and not on permission tuning. It is probably enough for these services, but that is worth confirming when the test runs.

Some things stay as they are. The refusal check still uses SYSTEM.SystemTestData.NoRights against GetClaimRequestItem and still expects "Error : You don't have permission to view this record.". The list query still uses the 2026-11-15 date range, and the saved values "U Ba" and "120.00" are still asserted. Both user_id and RequestID need to switch together. If only RequestID changed, the claim would be saved for one user and looked up by another, and the test would fail in a confusing way.

A related test elsewhere moves a stock summary request from Api.Admin to Stock.HeadOffice, so the suite as a whole is moving off the shared admin account. The test should pin down four things under the dedicated user: the claim can be saved and read back with the right account holder and cost, its id shows up in the JSON list, an unknown claim id is refused with the exact message, and a user with no rights is still refused.